The town tests fake the physics engine. They attach a throwaway CapsuleCollider to the player and send trigger messages by hand to the quest gate and the NPC sensors. This means they never test that the trigger colliders are really there and work. The tests should move the player onto the gate or into an NPC's range and let real trigger events do the rest.

Right now StepOnQuestGate looks up the CityTeleportPoint on GameScenes.QuestGate and adds a CapsuleCollider to the main player. It then sends "OnTriggerEnter" itself and waits up to 900 frames for BattleMap to reach InGame. WalkToNpc, the smith test, the party-gate test and the tutorial lessons do the same kind of thing with "OnTriggerStay" and "OnTriggerEnter". None of this checks that a trigger exists on the gate, so a gate with no collider would still pass. My plan is to just set the player's transform.position to the gate's position and keep the same RunUntil wait.

That only works if the gate actually has a trigger. So the town scene setup has to give the gate a trigger CapsuleCollider, and NPC head bars need a trigger detector sphere. The player probably also needs its own collider or rigidbody so real trigger callbacks fire. That still needs a look. OnTriggerEnter fires only on entry, so the party test must move the player off the gate and back on to fire it a second time. The test should pin down that the scene change happens from position alone.